Queries in the FR services that look up a library's solutions and script files filter on a bare `State == 0` to mean "active". The magic number hides intent and scatters an assumption about the state encoding across many files. Every such filter should state explicitly that it means the active state, with query results unchanged.

In this service, the solutions-by-library query passes `GetSolutionsByLibraryId` a predicate on tenant, teamspace, `StoreId == LibraryId`, `IsLatest` and `State == 0`. The same literal appears in many other lookups, including data template, script and input file fetches, permission reads, and reset. Nothing there says that 0 is "active", so readers have to guess. If the encoding ever changes, every site must be found by hand. The entity layer probably already has a state enum. I will use `DAL.Entities.Constants.State.Active` cast to int, which names the intent and stays an integer comparison EF can translate.

I will cast inline rather than add a local variable or helper. Inline casting keeps each lambda self-contained as an expression tree and avoids closure changes. It only preserves behaviour if `Active` really equals 0, so I need to check the enum's value first. The rest of the query stays as it is: the `condition` filter, the `LibraryValues` projection visitor, and the success response. Comments that say "state 0" in the other services may need rewording. A test should pin down that only latest, active rows for the library are returned, and that inactive or non-latest rows are excluded.